Dragging the list up on a user's profile or on the bookmarks screen stops early whenever the last thread I opened was short. The limit seems to come from that thread, not from the profile or bookmark list I am actually looking at. After bookmarking a two-video thread, a profile or a list of three bookmarks cannot be dragged as far as its own content allows. Each list should scroll as far as its own length permits, whatever thread was viewed before. A regression test should cover both screens.

In commonClass, the upward-drag handlers for userProfileForm and bookmarkForm compute newY from their own PanelBody, but they check it against threadForm.maxNegHeight before moving. So each drag step is limited by the length of whatever thread was loaded last. A short thread, such as the two-video "sunset clip", gives a limit close to zero, and the profile and bookmark panels barely move. The fix is to compare each form's newY with that same form's maxNegHeight. I still need to confirm that both forms set maxNegHeight when they lay out their items. I am not moving the limit into a shared value, because each list has its own length and keeping the check per form matches how the thread handler already works.

To test this, the bookmark setup in BrowseTests needs to be shared. I will pull it into a helper that clears old .bml files, opens the v032 thread through ButtonThread, bookmarks it once the form is shown, and returns the v026.bml path. Two copies of that file then give three bookmarks. For the drag itself I want a Gestures helper that does what the timeline test does inline: press on the item panel's left edge, not on a label or picture, make a number of small upward moves, then release. The timeline test can use the same helper with one move.

The new test opens bob's profile, drags up five moves, and asserts that PanelBody.Top is 80 - 150. It then opens the bookmark list, drags three moves, and asserts -90. Both values only hold if each step goes past the short thread's limit, so the test fails against the threadForm check. Each move should advance the list by the same 30-pixel step that the timeline test expects for one move.